The PDO mapping overview no longer builds cleanly after the project's namespaces were reorganised. Bare references such as `Language.Common` now resolve ambiguously or to the wrong place. When the table refreshes, the check that stops a PDO entry row from being added twice also looks at the row's own modify marker rather than the entry's. Rows can then be duplicated or wrongly skipped. I want the view to compile against the shared `SolsaVel` language resources, and I want each mapped entry to appear exactly once per PDO, judged by the entry's own state.

In the refresh path, the code first removes the stale row for a changed entry. It then asks whether the PDO already has a `UserControl_PdoMappingTable_ViewModel_PdoEntryInfo` row with the same parent ID, Index and Subindex, and it does the same before adding a fresh row. The final comparison is between the row view model's `ModifySymbol` and `newItem.ModifySymbol`. But `newItem` is a data entry, and the Where clause already filters on `x.Data` fields. The like-for-like value is `x.Data.ModifySymbol`. The view model's own symbol probably does not always follow the underlying entry, so the two can disagree, and the duplicate check gives the wrong answer. Switching both checks to `x.Data.ModifySymbol` is safe from nulls, because the preceding Where already requires `x.Data != null`.

The compile side comes from the namespace reorganisation happening across the solution. `Language.Common.ECAT_PdoHasNoEntry_WithParentheses` relies on a partial namespace lookup that probably no longer resolves from this namespace. Other files had the same problem with `Common.Error` and `Common.Confirm`. Adding a using alias would also work, but other names called `Common` exist in scope. Fully qualifying as `SolsaVel.Language.Common` is unambiguous and matches what the other touched files do. So I qualify at the call site and do not touch the imports.

Nothing else about the placeholder row changes. It is still created right after each PDO with the same arguments. Entries marked Delete still never get a row, as the existing comment says. A test should refresh a PDO where an entry's row view model and its data carry different modify symbols. It should assert that the entry still gets exactly one row. It should also check that two entries with the same Index and Subindex but different data symbols are not collapsed.